If I build an AutoregressiveEstimator with the constructor that takes a Vector and a LaggedMatrix, its lagged design matrix is never stored. Methods that read it then see nothing. They should work on the lagged matrix passed in, just as they do after the DesignMatrix setter is used.

The private field m_designMatrix holds the LaggedMatrix that the class's own methods read. Its doc comment says it is assigned only through the DesignMatrix setter. The two-argument constructor passes laggedMatrix.ToDense() to the SingleEquationOrdinaryLeastSquaresEstimator base and then does nothing with the original lagged object. So an estimator built that way has a null m_designMatrix until someone calls the setter. Any method relying on the lag structure probably fails or gives wrong results.

The fix is to store laggedMatrix in the field inside the constructor body. Calling the DesignMatrix setter from the constructor could also work, but I haven't checked what that setter does beyond assigning the field. It may push a second dense conversion to the base, which would be redundant, so a direct assignment is the smaller step. I will also update the field's comment so it names both places where the field is assigned.

A test should build the estimator through this constructor and, without touching the setter, call a method that reads m_designMatrix. It should check that the result matches an estimator configured through the setter with the same lagged matrix.